The code in MainWindow that builds a report block source no longer compiles, because the database type enum member it compares against for PostgreSQL has been renamed. Reports for PostgreSQL databases should still be labelled "PostgreSQL", so the mapping needs to follow the enum's current naming.

The report setup in MainWindow works out a database type string from databaseContext. A missing context gives "MDBFREE". A TipoDb equal to the PostgreSQL member gives "PostgreSQL". MariaDB or MySQL give "MariaDB". Anything else falls back to the enum value's ToString. The PostgreSQL check still refers to BlockDatabaseType.Postgres, but the enum member is now called PostgreSql, so that reference no longer resolves. The fix is to point the comparison at PostgreSql and keep the literal "PostgreSQL" as it is.

I could drop the special case and rely on the ToString fallback, but it would yield "PostgreSql", not "PostgreSQL". Whatever consumes the report probably expects the exact string, so I keep the explicit branch. Other places that use the old member name probably need the same rename; I should search the project. A test should check that a PostgreSql context maps to "PostgreSQL" and that the MariaDB, MySQL and null cases stay as they are.